The ClampRectangle coverage is split across two test files. One checks that a rectangle only touching the canvas edge has no area. The other checks the ref-based overload's clipping, the touching-edge result and the zeroed gap. The camera slerp check is likewise duplicated elsewhere. I want each behaviour pinned in one obvious place, so the suites stay readable and don't drift apart.

This file holds one small clamp test. It asserts that a Rectangle clamped at x = 100 on a 100×100 canvas has no area, and that a 10×10 rectangle at 95,95 still has area. A test in another file exercises the ref overload. That overload clips -10,90,30,30 to 0,90,20,10 and returns true. A rectangle at x = 100 touching the right edge becomes 100,0,0,10 and still returns true, because it is a zero-width rectangle, not Empty. A rectangle at 200,5 lies outside, returns false and is zeroed. These are two views of the same edge rule, so I fold them into one test here and rename it to cover both.

The no-area assertion sits right after the touching-edge case. That way one test states that touching keeps a zero-width rectangle which HasArea still rejects. The other file then drops its copy, along with the camera slerp test that moves into the record logic tests. Helpers such as Stream and probably the Near comparer move to a shared Roms class imported with a static using. Remaining callers of the old local helpers need a look. The merged test should pin the exact coordinates and return values for all three cases.